In the vacation-period delete handler, the local that records whether anything was deleted is called `flag`, which says nothing about what it holds. Readers have to trace it to the returned script to learn its meaning. It should be renamed so the name states its purpose. Behavior, including the `objRet.flag` value sent back to the opener window, must not change.

The handler sets the string `flag` to "false" at the start. In the branch where `HasDataVocationPeriods` returns rows, it deletes each period individually and sets `flag` to "true" if it is still "false". In the other branch it deletes all `tids` directly and sets it to "true". At the end the value is written into `objRet.flag` in the script placed in `ltscript.Text`. Because the variable only ever means "at least one deletion happened", `deleted` is the better name. I am keeping it a string of "true"/"false" rather than changing it to a bool, because the value is interpolated straight into JavaScript as a quoted string, and the opener probably compares it against the literal 'true'. Changing the type would risk changing that output.

The JavaScript property `objRet.flag` keeps its name, since callers read it. The companion rename of `str` to `changeTypeValue` in `LinkButton1_Click` is the same kind of cleanup. A test only needs to confirm that the emitted script is unchanged for both branches, with flag='true' after deletion and the encoded names message intact.